The activity session grid component names its members with a leftover numeric suffix: table2, selectedData2, ServerReload2, SaveOne2, Delete2 and AddItem2. Nothing in this component has a first or second table. The suffix suggests a sibling that does not exist and makes the code harder to read next to the other grid components. Several of the other grid components, such as the product file upload and product class components, are being given suffix-free names at the same time. This one should use plain names for its table reference, selected row, reload, save, delete and add members. Behaviour must stay exactly as it is.

This component renders an activity's settings in a MudTable built in code. ServerData points to ServerReload2, OnCommitEditClick points to SaveOne2, and the "加入項目" button calls AddItem2. The delete icon in the action column calls Delete2(item). The table reference is captured into table2 with AddComponentReferenceCapture, and the edited row is bound two-way through selectedData2 via SelectedItem and SelectedItemChanged. Each action ends by calling table2.ReloadServerData(). That includes Delete2, SaveOne2 and AddItem2, the method that inserts links, and Copy.

There is only one table and one selection here, so the "2" conveys nothing. It is probably left over from a layout that once had several grids on one page. It now reads as if a second table should exist. The same cleanup is happening in the sibling components: table4 and selectedData4 become table and selectedData, and selectedItems1 becomes selectedItems. Product images get descriptive names such as imgtable and selectedImgData because that component really does hold several tables. Here there is a single grid, so plain table, selectedData, ServerReload, SaveOne, Delete and AddItem fit best. I'm not inventing something like activityTable, because the file upload component uses the bare names too.

This is a pure rename, so every reference has to move together. That covers the builder attributes, the lambda in the reference capture, the SelectedItemChanged callback, and every selectedData2 use inside SaveOne2's batch Update. It also covers the ActivityLinkTo existence check, the sortby lookup, and the new ActivityLinkTo initializer and the batch Delete. Comments that mention SaveOne2 or table2 need updating, otherwise they point at names that no longer exist. The comment in AddItem that says "This needs table2" should talk about the table reference instead. I'll keep the logic identical, including the ReloadServerData call in Delete that isn't awaited and the order of SaveChangesAsync after the batch operations.

One edge case is the name Delete. This class already calls the extension-method Delete() on a queryable inside SaveOne, and a similar batch delete probably sits inside the method body as well. Those are called on IQueryable instances, so a protected instance method named Delete(ActivitySetting) won't shadow or clash with them. Overload resolution keys on the receiver. Still, I'll compile to confirm. Another check is whether anything outside this class calls the members. AddItem2 is public, and the others are protected, so a derived class or a Razor markup file could refer to them by the old names. I still need to search the project for AddItem2, SaveOne2, Delete2, ServerReload2, table2 and selectedData2 and fix any callers.

The reference capture keeps its current behaviour: table stays null until the first render, exactly as table2 did. The eight-column ColGroup, the sign-in Max of 5, and the rest of the rendering are untouched. The sequence numbers passed to the render tree builder stay the same, so Blazor's diffing behaves the same.

For testing, the project compiling cleanly is the main guard against a missed reference. Beyond that, a component test or a manual pass should confirm the following. The grid loads rows for the activity Id. The add button inserts a row and the grid refreshes. Committing an inline edit writes the selected row back and adds a single type-0 link for a nonzero ProductionAreaKey. Saving again creates no duplicate. A zero area removes the type-0 links. Delete removes the row and reloads. If any of these stops refreshing, a reference was probably missed.